In the snowball growth patch, the local that holds the snowball's previous position is named `difference`, which suggests it is already a motion delta. That misleads anyone reading or extending the growth math. The name should say what the value actually holds, and behaviour should not change.

Right now `Grow` reads `_previousPosition(instance)` into a nullable `Vector3` called `difference`. It returns early if that has no value, and later computes `motion` as the current transform position minus `difference.Value`. So the variable is a position, and the actual difference is `motion`. The name invites someone to treat it as a delta, for example by projecting it onto `snapshot.Normal` or clamping it directly, and that would silently change how much the snowball grows. I'll rename it to `previousPosition` to match the accessor it comes from. There is no reason for a helper or a restructure, because the flow is already clear.

The change is naming only. The null check, the no-contact diagnostic, the `ItemScaleSyncer` lookup, the plane projection and the clamp of the growth step to between 0 and 0.1 all keep their current form. This sits alongside similar clarity renames elsewhere, such as the reflected-method versus delegate locals in the IK guard, so that pattern probably deserves a sweep. No new test is needed. Existing behaviour checks, if any exist, should still pass unchanged.